In the local HTTP command handler, the decoded value of the "params" query string is stored in a variable named `param1`. That name suggests a single first argument, but the value holds the whole params string. Rename it so the name matches what the value is, with no change in behaviour.

Right now the handler URL-decodes the "params" query value as UTF-8 and stores it in `param1`. If it is not null or whitespace, it strips every space. Later it passes the value to `KeyService.ReadKey` when the command is "readkey". The name `param1` reads like the first of several positional arguments, yet the value is the full params string. That is likely to confuse anyone adding commands that parse multiple values out of it. I'll rename it to `strparams`, which says it is the raw params string. This is a pure rename: the decode, the whitespace check, the space removal and the argument handed to `ReadKey` all stay exactly as they are.

I need to update every reference in this method. Within the visible handler that is the declaration, the check, the `Replace` call and the `ReadKey` call. The rest of the method still needs a look for other uses, or the build will catch any I miss. Nothing is exported, so no other file is affected. A test should confirm that "readkey" with a spaced params value still reaches `ReadKey` with the spaces removed, and that empty params pass through unchanged.